Several methods in the challenge code store a value in a local variable that is used once and then immediately returned or passed on. This clutters the code without adding meaning. The wanted result is tidier, directly returned or passed expressions, with behaviour left exactly as it is.

In this file, the round-building method creates a Round from number, questions, 1 and false, stores it in a local named round, and returns it on the next line. In CreateQuestion, randomBreakPoint is a plain copy of yearBreakPoint and is used only as the upper bound of UnityEngine.Random.Range. Neither variable gives any extra meaning, and randomBreakPoint even suggests a separate "random" weight that does not exist. So I return the constructed Round directly and pass yearBreakPoint straight to Random.Range. The arithmetic and the comparison against artistBreakPoint stay the same.

The same pattern appears in the date parsing, track lookup, score increment, integrity check, hash and cache-write code, so I clean those up together in the same style. Nothing changes semantically, so no new test is needed. Existing tests for round creation and question type selection should still pass unchanged.